The hex area tests no longer build now that the unit classes have been reorganised. A hex's air, land and sea slots hold the common unit base type, but the test still treats its mock units as the old separate air and land unit types. I want the tests to compile again and to keep placing mock bombers in the air slot and AA guns, APCs and other ground units in the land slot. That matters because these tests are how we check which units count as attackable enemies around a hex.

Right now the test builds mock units on a GameObject and picks one by `Unit.TypeID`. An `EM_BOMBER` gets a `MockAirPlayerUnit`. Everything else gets a `MockPlayerUnit`, whether it is an `EM_AAGUN`, an `EM_APC` or any other type. Each mock is then stored in `area.Air` or `area.Land` in one helper and in `Data.Air` or `Data.Land` in the neighbour-generation loop. These stores cast with `as AirUnit` and `as LandUnit`. `HexArea` now declares `Air`, `Land` and `Sea` as `UnitBase`, and the air-side class the rest of the code works with is `UnitAirObject`. So the old casts name types that no longer fit the slots, and the test can't build.

I'll keep the structure as it is and only change the cast targets. Ground mocks become `UnitBase`, which is exactly the slot type. The bomber mock becomes `UnitAirObject` rather than plain `UnitBase`. That keeps the intent that this is an air unit, matching how `InGameUI` talks about air units. It should still assign to the `UnitBase` slot, assuming `UnitAirObject` derives from it, which I still need to confirm. I'm not rewriting the branches, because the AA gun, APC and default cases still differ only in type id.

The risk here is that `as` fails silently. If `MockAirPlayerUnit` doesn't actually derive from `UnitAirObject`, or `MockPlayerUnit` doesn't derive from `UnitBase`, the slot is set to null. `AddEnemies` skips null slots, so the test could run with fewer enemies and say nothing. I need to check the mock class hierarchies after the rework. The sea slot is still never filled here. A test should check that `EnemyAround` returns the expected units at range 0 and at wider ranges. It should also check that each neighbour's units are counted once, and that only units `GameData.isAttackEnable` allows are included, such as a bomber against an AA gun.